A rename coupon mail in the post box does not work today. Tapping its row does not let the player pick a new nickname, and even if a name is entered, the coupon is never taken with it. The wanted behaviour: the row opens the nickname popup, and the name entered there redeems the coupon. The mail then leaves the list, and the player's nickname is updated everywhere the game shows it.

Right now PostBoxListItem.ReceiveMessage sends every mail through the plain take request, whatever its reward type. PostBoxUI keeps a PickingRenameParams list that seems to exist to hold a pending rename, but nothing reads its result. No request builder for MessageBox_TakeRenameCouponRequestParameter exists in NetworkReceive, and nothing handles its reply. Optional coupons have the same gap: they need to fetch their choices before a pick popup can open.

I'll give PostBoxUI an OpenCouponPopup(manidx) that looks up the mail's reward type. For a rename coupon it records PrevPostBoxManidx and opens MakeNickChangePopup. For optional coupons it asks DataTable_GetOptionalCouponDetailInfo for the choices. For any other mail it returns false, and the row's existing take path runs unchanged. I prefer this single switch in the post box over adding type checks in each row, because the post box already owns the picking results.

The rename reply is handled in Update behind a flag, the same way as PickingResult. When CheckNetworkError passes, it removes the post and sets both UserData.nickname and NetworkCS.UserNickName to the reply's newnickname. NetworkReceive needs the request builder, which takes manidx as a long and the new nickname as a string. I'll remove the unused PickingRenameParams field.

The test should do the following:
- put a rename coupon mail (reward type 43) in the box and tap its row
- type a name into the nickname popup and press OK
- check that the logged request carries that manidx and newnickname
- check that the list empties
- check that both the network nickname and the lobby's primeInfo nickname change
- check that no frame exceptions are thrown